The Curls and Fold effects should still work when a small photo is narrower than the number of tiles or panes the user picks. Today these settings can break the effect. Each effect should return a picture the same width as the input, so thumbnails and small images can be processed.

The Curls and Fold filters take a count from info.Int1, probably the number of curl tiles or fold panes across the image. My guess is that each filter works out a per-tile or per-pane width by dividing the image width by that count. With 100 tiles on a 30-pixel-wide photo, or 25 panes on a 20-pixel one, that integer width would come out as zero. That zero could then be used as a divisor, a loop step or a bitmap size and fail. I still need to read both filters to confirm where the division happens. The fix I prefer is to keep each tile or pane at least one pixel wide, or to cap the count at the width. Rejecting the setting would be wrong, because a user should be able to run the effect on a thumbnail.

The height needs the same check if either filter also divides it. I also want the last, partial tile to cover the remaining columns, so no strip is left out or lies outside the image. The tests stay small: Curls with Int1 set to 100 on a 30×20 sample must return the source size, and Fold with Int1 set to 25 on a 20×15 sample must return width 20. Each test only needs the effect to finish and keep the width, and for Curls the height as well.